Pre-consumption records that have been deactivated (their status code no longer marks them as active) still show up in the pre-consumption list, and they still count when checking whether any open consumption has a pending pre-consumption. Only active records should appear and count, so staff do not act on stale entries.

Two queries read `pre_consumption` today. The list query joins consumption, pre_consumption and a per-consumption grouping of dining table ids, and filters only on `pc.pre_status` matching the requested status, plus an optional consumption id. The existence check joins pre_consumption to consumption and filters on `c.consumption_status < 99` and `pc.pre_status = 1`, returning true if a row comes back. Neither query looks at `pc.status_code`, so a record whose status code is not 1 still passes whenever its pre_status matches. I am treating 1 as the active value; that needs confirming against how rows get deactivated elsewhere.

The fix is to add `pc.status_code = 1` to both WHERE clauses, keeping the existing conditions and the optional consumption id suffix unchanged. Filtering in SQL keeps the two queries consistent. Filtering the DataTable afterwards would not help the scalar check. Rows with a NULL status_code will now drop out, which is probably right but worth checking. A test should seed an inactive row with the matching pre_status and confirm it is excluded from the list and that the existence check returns false when it is the only candidate.